The flange-bolt rating lookup in the S_GenM code does not reliably find the rating for each flange bolt. It filters the rigid-body library on bearing, gasket, pressure class and bolt flags, not on the bolt row itself. As a result a bolt can end up with no rating or the wrong one. Each bolt should be matched on its own tag, connection, size and reference.

Inside the loop over Flangebolts, the current query picks the RB_RATI of DB_RB_TBLs rows where RB_BRG equals RIGI_C, RB_PSIZE equals the bolt's size, RB_GASKET and RB_BOLT are "Y", and RB_PRESSURECLASS equals RIGI_REF_PRESS_CLASS. The only per-bolt value in that filter is the size. The later step runs only when exactly one row matches (rx.Count() == 1), so several candidates, or none, skip it. The other lookups against this library are moving to keys such as RB_TAG, RB_CATE, RB_RATI and RB_REF2. The "MM" filter, for example, now compares RB_REF2 with RIGI_REF_RBL.

I will key this lookup on the bolt row's own fields as well. RB_TAG will match RIGI_REF_TAG, RB_CONN will match RIGI_REF_CONN, RB_PSIZE will match RIGI_REF_PSIZE, and RB_REF2 will match RIGI_REF_RBL. I am not adding a FirstOrDefault fallback, so the exactly-one rule stays as it is. A test should check that a bolt whose tag, connection, size and RBL match a single library row gets that row's rating. It should also check that a bolt with ambiguous or missing matches is left unchanged. Other readers of RB_GASKET and RB_BOLT probably still need a look.